When the first game's tree finishes and the player is congratulated, the step at action 26 runs the generic "PlaySound" handler instead of the Game 2 congratulation. The player should hear "congratulation_Game2", and it should play only after Game3 has been marked active.

In BTGamePlayC1T0, Tick12 and Reset12 drive action 26. Both pass the string "PlaySound" as the action name to TickAgent and ResetAgent. The agent looks that name up to decide what to run. So this node calls a generic sound handler rather than the dedicated congratulation action. The test checks that "congratulation_Game2" is said and "play_together_again" is not. It also checks that nothing unhandled or unknown-receiver shows up in the host log, which suggests the agent probably needs the specific name to be resolved correctly.

The fix is to name the action "congratulation_Game2" in both calls. Tick and reset have to use the same name, or the reset would go to a different handler than the tick. The agent side probably needs a look to confirm a handler exists under that name. The test should also pin down ordering: "PlayerPrefs Game3 = active" must appear in the log before "PlayOneShot congratulation_Game2". The Game3 unlock has to happen first, and the sound comes after it.